Some option changes do not survive a restart. If a user sets certain options to particular values, such as turning on allowing empty RDP passwords or confirm-on-exit, or setting a filter interval of 300, the value quietly reverts the next time options are loaded. Every setting a user changes from its starting value should be saved and restored exactly as they left it.

The options serializer leaves out any property whose value equals its DefaultValue attribute. On load, a property that was left out takes whatever the constructor assigns. Many attributes here disagree with the constructor. In this file, EnablePluginsInEmbeddedChrome, EnsureKeePassPresent and ErrorIncludeDiagnostic are marked true. EmbeddedDelay is marked 1200, EmbeddedSplitterDistance 310, and DuplicateEntryStartAtFormat " - 000". The constructor probably assigns false, 1000, 20 and an empty string; I still need to confirm each of those. So when a user picks exactly the attribute's value, it is not written, and on reload it falls back to the constructor value. The same mismatch exists in the sibling option files, for example AppActivateAutoFocus, the AutoFocus flags, FilterInterval (300 against 1000), GroupDashboardDisplayMax and HttpBrowserLinkerRDMPort, so those files need the same correction.

I could make the constructor match the attributes instead. That would change the starting behaviour for every new install, which is not the goal. Dropping the attributes would bloat the saved files. Making each attribute equal the constructor's starting value is the smallest fix and keeps today's behaviour. Files saved under the old attributes are no worse off, because an omitted value still loads as the constructor value.

The round-trip test should set several options away from their starting values. That includes a value equal to an old attribute, such as FilterInterval at 300, plus ConfirmExit, AutoLockTimeOut and AllowEmptyRDPPassword. It then saves, reloads and checks all of them, and restores the original values afterwards.